When the multi-year financial forecast (Wieloletnia Prognoza Finansowa) is imported into a resolution, its footnotes, such as the reference to art. 227 of the act, are lost. They never reach the document's footnotes. The footnotes are part of the legal text and should be merged into the host document's footnotes. The act's main part should also be read under the name the package actually uses for it.

Today the forecast test reads the act's XML from the package under "document.xml". The sibling tests for the other resolution types also read "document.xml". The act part is evidently being renamed to "akt.xml", so every test that opens it needs the new entry name, and I update the two sibling tests at the same time. The content assertions stay as they are: the council name, the forecast title and the 2026 income. So do the checks on the appended pasted text, the 2029 income and "Wykonanie 2023".

The functional gap is footnotes. When the forecast attachment is merged, its footnotes probably stay behind in the source package. I want to check the result in the document the editor ends up with, Editor.CurrentDocument, rather than the zipx. I read its "Properties/footnotes.xml" and assert that it contains "Zgodnie z art. 227 ustawy". That pins down that the forecast's footnote text reaches the document's footnotes part. It does not check that they are joined to the document's own footnotes rather than replacing them. I still need to look at how footnote identifiers are renumbered so they don't collide with the host's.